The two-zone colour split in the chest texture analysis is hard to follow because the cluster centres are held in four cryptic locals (a1l, a1c, c1l, c1c). The "c" is used both for chroma and for the second centre, and nothing in the names says which centre is which. Anyone tuning the k-means, the separation check or the blend band has to decode them first. The centre values should get names that say plainly which centre and which coordinate they hold. The split's results must not change in any way.

The method picks two seed pixels. The second seed, s2, is the positive pixel farthest from s1 in (luma, chroma) space. The method then runs k-means for at most 20 rounds and stops once the total movement of both centres drops below 0.0001. After that it computes an SSE and RMS over the positive pixels and checks the separation between the centres against the RMS. If the second cluster holds more pixels, it swaps the centres so zone 0 is the larger one. Finally it projects every pixel onto the line between the centres and eases the weight with Smooth(0.35f, 0.65f, t). All of that runs through four floats named a1l, a1c, c1l and c1c. The first letter names the centre, the last letter names the coordinate, and the "c" means chroma in one position and the second centre in the other. The "1" in both adds nothing.

Nothing is broken, so this is a readability change only, in line with the cleanup of one-line return statements I'll also do elsewhere in the mod. I'll use aLuma, aChroma, bLuma and bChroma. A and B match the cluster sides the code already uses in sumLa/sumLb, na/nb and dla/dlb, so the new names line up with the accumulators next to them. I considered naming them after the zones, base and trim, because the projection comment calls t=0 the base centre and t=1 the trim centre. But that only holds after the swap. During the k-means rounds the centres are just two clusters, and a zone name would be misleading before the size comparison. Neutral letters stay correct at every point.

The rename touches every place the centres appear: the seed assignment, the second seed's distance loop, the assignment step inside the iterations, the movement sum and the reassignment after each round, the final SSE pass, the separation vector, the three-way swap, the direction vector, and the projection. I'll leave the short per-pixel temporaries (dla, dca, dlb, dcb, da, dbb) and the round-local means (nal, nac, nbl, nbc) as they are. Their scope is a few lines and they follow the same a/b scheme.

I need to check that the new names don't shadow or collide with anything else in the method. The swap declares a local t inside the if block, and the projection loop declares its own t in a separate scope. Neither clashes with the new names, and both stay untouched. I also need to make sure the swap still moves each value to its partner and doesn't assign one centre onto itself. Each pair must still go through the temporary in the same order, luma first and then chroma.

Other than the swap, the main risk in a hand rename is swapping a luma name for a chroma name, or an A name for a B name, at one site. The code would still compile, and the clustering would quietly degrade. In the distance expressions, the luma differences must pair with lumaF and the chroma differences with chroma. The separation and direction vectors must both stay B minus A, so that after the swap t still runs from 0 at the larger cluster to 1 at the smaller.

A test should feed a fixed synthetic texture with two clearly separated colour groups, with one group larger than the other, and check three things: the returned weights, which cluster ends up as zone 0, and the accept/reject decision from the separation-to-RMS check. These should match the current build exactly. A second fixture should have the larger group on the side of the second seed, so the swap path runs and its weights are checked too.